Two bugs come up when working with annotations on the page view. Deleting the selected annotations does not tell the rest of the editor that the page changed, so other UI stays stale. A note popup for an annotation whose alpha is above 245 throws when it is drawn. Deleting should notify page-change listeners, and notes should draw at any alpha.

When the delete routine finishes, it clears GControls and resets CurrentSelectObj to SelectObject.Empty. It then returns and never raises the page-changed notification. Listeners that redraw or refresh on OnPageChanged therefore miss the deletion. Other edit paths probably raise it already; that still needs a look. I'll call OnPageChanged(EventArgs.Empty) right after the selection is cleared. It sits inside the same block, so it fires whether or not each delete succeeded, which matches the existing comment.

The note fill uses Color.FromArgb(Alpha + 10, Color), and FromArgb rejects anything above 255, so an alpha above 245 throws while painting. The note should stay slightly more opaque than the annotation, so I keep the +10 and cap it with Math.Min(255, …) instead of dropping the offset. A test should check that deleting a selected annotation leaves none and raises the page change. It should also check that a note for an annotation with alpha 250 paints without throwing.